Several options pages open with their drop-down lists showing nothing selected, even though settings are stored for them. On the database page (spelling and artist display), the misc page (time format) and the sounds page (output devices, ID3 version, buffer size), pressing OK writes back whatever index the combo holds. So simply opening a page and confirming can overwrite a saved choice, for example storing -1 for the artist display. The pages should show the stored values when they open, and OK should keep them unless the user picks something else. In the same way, the symbol page's destroy handler and the two property sheets' create handlers need to be reached through the window's message routing, not only by calling them directly.

Today the OK handlers of the database, misc and sounds pages read each combo's current selection and store it in Settings.Current. Nothing ever selects the stored value when the page opens. The tests hide this because they call Host.Choose with an explicit index before OK, so they only prove that OK copies the selection. The database test even asserts that ArtistDisplay ends up as -1 after a combo that was left with no selection. That is the bug itself, written down as expected behaviour.

The fix belongs in OnInitDialog, where MFC expects a page to set up its controls. I am adding OptDatabaseOnInitDialog, OptMiscOnInitDialog and OptionsSoundsPageOnInitDialog. Each one calls DialogOnInitDialog first, then calls ComboSetCurSel on each combo member with the matching setting, and returns 1. For the misc page I cast TimeFormat to its integer value, because the combo's entries follow the enum's order. I considered another approach: have OK skip the write when the selection is -1. I am not taking it, because the user would still see an empty field that does not match the stored value.

The tests must now fill each combo without selecting anything, using Host.Choose with -1, and only then call the init handler. In the real dialog the items probably come from the resource before init runs, and the test should copy that order. After init, the sounds test does not touch the combos again, and OK must write back the preset values 1, 1, 0, 2, 0 unchanged. In the database test, the user's change is a raw CB_SETCURSEL (message 334) on combo 1460 after init. AdjustSpelling then becomes 1 while ArtistDisplay keeps its stored 2, which shows that a user choice still wins over the preselected value. The misc and sounds tests get new names that say the values are kept. One edge case still needs a look: a stored value outside the list's range would leave the combo empty, and OK would then store -1 again.

Second, I want the handlers reached through the message maps. OptSymbolOnDestroy saves the symbol settings, and OptionsSheetOnCreate and HitExportTextSheetOnCreate return -1 when there is no window. Probably nothing routes WM_DESTROY or WM_CREATE to them today, so the tests can only call them directly. I am building OptSymbolGetMessageMap on top of the property page map, and the two sheet maps on top of PropertySheetGetThisMessageMap, which needs a new import. Each map gets one entry for its message, with code 0 and id 0. To test this, I am generalising Maps.Command into Maps.Handler. Handler returns the pfn that matches a message, code and id, or throws with a message that names all three. Command becomes a thin call on top of Handler. The tests then fetch the handler from the map with message 2 or 1 and call it, so a missing or wrong entry fails the test instead of passing silently.

The archive page fixture uses a helper called ami whose purpose is unclear from its name. It is really the page's init handler, so the test should call OptionsCDArchivPageOnInitDialog and assert that it returns 1.

In the button test, I am replacing the direct OptionsCDArchivPageUpdateButtons call with a check that the list control 1316 reports three items (message 4100). That check pins down what init has set up without calling a helper by hand. The existing assertions then confirm that all buttons start disabled and follow the selection.